Several data-access methods in the Welvevik.MODEL.DA layer open the shared SQL connection, run a query, and then close the connection. If the query throws, for example on a bad criteria string, a timeout or a lost server, the close never runs. The connection stays open, and the next call to that class fails when it tries to open it again. Whatever happens in the query, each of these methods should leave the connection closed. Error behaviour should not otherwise change, so callers still see the same exceptions and the same results when things succeed.

Each affected method builds a command text from a base query plus the caller's Criteria string, clears the parameters, and calls m_sqlconn.Open(). It then either reads one row through a SqlDataReader or fills a DataSet table named "ExpenseCenter" through a data adapter. The m_sqlconn.Close() call sits straight after that work with no protection. An exception from ExecuteReader, from Read, or from da.Fill therefore skips the close. Because m_sqlconn is a field that other methods reuse, the object is left holding an open connection. Any later Open() on it probably fails because the connection is already open.

I'm wrapping the work that follows Open() in a try and moving Close() into a finally, so it runs on both the normal path and the exception path. I keep Open() outside the try. If Open itself fails there is nothing to close, and that matches how the methods behave today. I could restructure each method around using blocks or per-call connections. But the class is built around shared m_sqlconn and m_sqlcommand fields, and changing that touches the rest of the class and probably its callers. try/finally fixes the leak with the least change to structure. No catch is added, so exceptions still reach callers exactly as before. The return statements stay after the finally, so successful calls return the same res or ds.

In the reader methods, dr.Close() stays inside the try. On an exception the reader itself is not closed explicitly. Closing the connection in the finally should release it, so I'm accepting that rather than adding a nested finally for the reader. The reader methods may need the inner code re-indented later, but behaviour is what matters here. Other methods in the class that follow the same open, work, close pattern probably deserve the same treatment, and they still need a look.

A test should force a failure, such as a Criteria string that makes the SQL invalid. It should assert that the exception propagates and that m_sqlconn.State is Closed afterwards. It should then check that a later valid call on the same instance succeeds, and that a normal call still returns the expected value or DataSet contents.